The entity checkout and link lookups in this class still refer to members that the cached item types no longer use: the checked-out binary items' EntityId and ItemId, and DrawingAndDocumentLinkInfo's ParentKeywordID. Because of that, the class no longer builds against the current cache model. The lookups need to match on the members those types now expose. Checkout details, drawing and document links per keyword, and the filtered entity list must come out exactly as before, so checkout state and links keep showing correctly.

Today this class matches cached records to entities in four places. It uses each checked-out binary item's EntityId to copy CheckedOutTime and related details onto entities in lstEntities. It does the same for every linked item, using First, which throws when nothing matches. It filters DrawingAndDocumentLinkInfo on ParentKeywordID for each checked-out keyword. It compares ItemId against EntityID in the lambda that narrows the final entity list. The cached types have been reshaped, and these members now appear as ID and KeywordID. Related renames in the keyword, cache accessor and contract link code point to a model-wide reshaping, so these references are simply stale.

I'll only retarget each comparison to the new member name. I won't add any mapping or adapter layer, because the values compared are the same identifiers. Each query keeps its shape. FirstOrDefault stays FirstOrDefault. The linked-item lookup keeps First, so a missing binary item still raises the exception the surrounding code rethrows. The per-keyword cache read stays as it is. The comment near the last lambda still says ItemId, and I should update it so it doesn't mislead.

Before I trust this, I need to confirm that ID on the binary items really holds the entity's GUID and not a record key of its own. If it is a separate record key, the matches would silently come up empty. A test should check that a checked-out entity gets its CheckedOutTime from the matching binary item, and that a linked item with no binary counterpart still throws. It should also check that only links whose KeywordID equals the keyword's ID are returned, and that the filtered entity list keeps only IDs that have a matching item.